The test fixture that runs the local QuickSet online replacement binds to the server's fixed default port and points at a codes file under the test output folder. If a LocalServers run is already using that port on the same machine, the tests collide with it and fail. The server is also never shut down after the tests finish. The tests should start their own server on any free port, aim the app's QsOnlineManager at whatever address that server reports, and stop the server cleanly once the tests are done.

Right now QsOnlineFixture calls QuicksetOnlineServer.Start with QuicksetOnlineServer.DefaultPort and a path built from AppDomain.CurrentDomain.BaseDirectory, "Data" and "codes.json". It then builds OnlineUrl, ReportingUrl and QsOnlineManager.ProbeUrl from Server.BaseUrl. Because the port is fixed, if a LocalServers process started by hand on the same machine already holds it, the fixture fails or talks to the wrong server. Nothing ever stops the listener either, because the fixture does not dispose anything.

I want to create the server with port 0 and have it take a free port. Then I read the real address back from the server, since the port is only known after binding. That means the server needs a constructor that takes a port, a separate Start, an Address property and Dispose. The other files still have to provide those, and I need to check how codes are loaded when no path is passed. The only reason for System.IO was the path, so that import goes. Picking a random port in the test code would still leave a race. Letting the OS choose the port does not.

The fixture becomes IDisposable so xUnit shuts the server down after the class's tests. The test that downloads "/" and expects "QuickSet online" has to use Server.Address as well. I also need to find any other code that used BaseUrl or the static Start and update it. A test should check that the fixture still creates the user, signs in and reaches the root page while something else listens on the default port. It should also check that the port is free again after disposal.